The program's executable folder lookup only recognises backslashes, so on Mono or any system using "/" it returns the full executable path instead of its folder. Anything built from it then points nowhere. It should return the real folder on every platform.

Today AppPath takes the executing assembly's Location and walks it from the end, looking for a "\" and cutting there. The comment itself admits the weakness: a path with no backslash comes back unchanged. Under Mono the location uses "/", so AppPath returns the full path of the file rather than its folder, and every path built on it is wrong. Rather than teach the loop about a second separator, I am handing the job to IO.Path.GetDirectoryName. It knows the platform's separators and on Windows still gives "C:\App" for "C:\App\MC.exe", with no trailing separator, so existing callers keep the same value there.

Callers that append "\name" still produce a bad path off Windows. Those that build MCConnections.exe move to Path.Combine, and the sibling RunPath gets the same treatment. Any other concatenations still need a look. A test should check that AppPath equals the directory that holds the running assembly and has no trailing separator, on Windows and Mono alike.